In the audio decoding routines of the Quaneno.Audio.Decode namespace, the local collections that build up the work are all called `list`. In the two ADPCM decode paths that collection holds parsed `FrameData` frames. In the multi-segment decoder it holds pairs of encoding factor and byte data. The generic name forces readers to scroll back to the declaration to learn what is being accumulated and passed on, which slows down review of already dense bit-parsing code. The wanted outcome is names that say what each collection holds, with decoding behaviour unchanged.

Right now each decode method declares a local named `list`. In the first two ADPCM paths it is a `List<FrameData>`. The loop appends a `frameData` to it whenever the frame reaches its fixed word count, which is 20 in the first method and 16 in the second. It also appends the final partial frame when the terminator pattern turns up: `(x & 0xFF) == 0x88` in one method, `(x & 0x3FF) == 0x210` in the other. The collection is then handed to `EncoderNy6_14Bit().Decode_ADPCM` with a mode argument of 4 or 5. In the later method, `list` is a `List<Tuple<VoiceEncodingFactor, byte[]>>`. Both the SPI-flash branch and the other branch fill it, and the `foreach` that drives per-segment decoding with `predictDelay` and `lastKey` reads from it.

There is no functional problem here. The need is readability. The same name means two unrelated things across the file, and inside the third method it sits next to `resultList`, another list-typed local. A reader has to keep in mind which "list" is which. These methods are already hard to follow because of masks, offsets and `SetScale` calls with magic arguments, so clearer names remove one avoidable source of confusion.

I plan to rename the locals by meaning. `frames` fits the `FrameData` accumulators, because each element is one parsed ADPCM frame. `segments` fits the tuple list, because each entry is a contiguous slice of the buffer tagged with its encoding factor. I considered pulling the tuple into a small named type as well. That would touch the tuple's consumers (`tuple.Item1`, the `COLLECTION.ContainsKey` lookup and whatever reads the byte array), and it would widen the change beyond naming. I am keeping it to renames only. I am also leaving `frameData`, `resultList`, `predictDelay` and the other locals alone; they are either already descriptive or outside the scope of this change.

Every use of each renamed variable has to move with it. For the frame lists that means the declaration, the append inside the terminator branch, the append when the frame is full, and the argument passed to `Decode_ADPCM`. For the segment list it means the declaration, the two `Add` calls in the two branches, and the `foreach` source. Because these are method-local variables, nothing outside the methods can refer to them. I should still check the parts of these methods I am not editing for any other mention of `list`, so that a leftover reference does not bind to something else or fail to compile. Shadowing is not a risk if I confirm that no field or outer variable is already named `frames` or `segments` in the containing type.

I do not expect any edge cases. Control flow, the break conditions, the word counts of 20 and 16, and the mode arguments of 4 and 5 all stay as they are. The `DecodingResult` construction with `Success = true` and `SampleDatas` is untouched apart from the renamed argument.

For verification, the existing decode tests should pass without modification. If coverage is thin, a useful regression test would decode a fixed sample buffer through each of the three paths and compare `SampleDatas` against previously captured output. That confirms that identical frames and segments still reach the decoder in the same order.